Downloads from the Silverlight client go wrong in two ways. First, the download URL for Download.ashx is built from only the scheme and host of the page the application was loaded from. When the site is served on a non-default port, requests go to the wrong port and fail. Second, when a download fails or is cancelled, the completion handler itself throws instead of passing the error to the caller's callback. Downloads should work on any port, and callers should always receive failures through their completion callback.

The download methods build their URI with a UriBuilder from Application.Current.Host.Source.Scheme and Host. The port is left out, and a comment even says it is not passed. UriBuilder then falls back to the scheme's default port. Any deployment on a non-default port, such as a development server or an internal site on 8080, therefore sends requests for Download.ashx to a port where nothing is listening. The fix is to pass Application.Current.Host.Source.Port as well, using the three-argument constructor. I'd rather take the port from the source than hardcode a port or read configuration: it follows wherever the application was actually served from. For default ports the resulting URI is the same as before. The comment above the first builder needs to change to say that the port is now reused.

The second problem is in the OpenReadCompleted handlers. They copy e.Result straight into our own OpenReadCompletedEventArgs. On WebClient, reading Result when Error is set or Cancelled is true throws, wrapping the error. So a failed download blows up inside the lambda, and extDownloadCompletedCallback never sees the Error or Cancelled state it is meant to handle. I'll read Result only when Error is null and Cancelled is false, and pass null otherwise, still forwarding Cancelled, Error and UserState. Callers probably already check Error before using the stream, but that is worth a look. Both handlers, for the on-request and the automatic export download, need the same treatment, and so do both URI builders.

A test should check that the generated URI keeps a non-default source port. It should also check that a failed or cancelled download reaches the callback with a null stream and the error intact, without throwing.